The write path of the raw data file writer is hard to read. Every chunk writer (data, average, event, frame, segment and timestamp chunks) bumps its per-entity chunk count and entity size through a tangle of throwaway local aliases and reused temporaries. The index-finalisation routine builds a key list that it never uses, and the single-argument field writer assigns back to its own parameter for no reason. I want these spots to state their intent directly, so the counting rules are obvious at a glance, while the bytes written to disk stay exactly as they are.

Each chunk-writing method today ends in the same pattern. It copies this.indexCount into a local, copies entity into a temp such as num3, reads the count, adds one, stores it into num4 and writes it back. Then it copies this.recordingHdr.EntitySizes into another local, reuses num4 to hold entity again, and adds either 1L or data.Length through that alias. The result is correct, because the locals refer to the same dictionaries, but reusing num4 first as a count and then as a key makes a reader stop and check that the right key is used. The comment that explains which chunk types add data.Length and which add 1 is buried among these lines.

I'll collapse each block into this.indexCount[entity]++ and this.recordingHdr.EntitySizes[entity] += data.Length (or += 1L). On a Dictionary indexer, compound assignment does a get then a set on the same key, which is what the long form already does, so nothing changes. The analog data path and the timestamp path keep adding data.Length. Their comments stay next to the statement they describe. The average, event, frame and segment paths keep adding 1L. A missing key still throws KeyNotFoundException from the getter, as it does now.

In the index-finalisation routine, the entities list is first filled from recordingHdr.EntitySizes.Keys and is then reassigned from this.index.Keys before it is ever read. I need to confirm that nothing in the size-table loop reads entities. If so, the first construction can go, and the declaration moves down to where the list is built from this.index.Keys. The comment about writing index blocks in the same key order as the later patch loop still holds, because that list is what the loop walks. fPosEntitySizes is still captured before the size table is written.

WriteField(string value) has the form string line = value = value + base.eol. The inner assignment mutates the parameter, and nothing reads that afterwards. Dropping it leaves line holding the same string, so the FieldSize value and the characters written do not change.

I'm choosing to leave the counting inline rather than pull it into a shared helper like IncrementEntity(entity, delta). The two updates differ per chunk type, and each already sits under writeLock, the data and timestamp ones with their comment. Two plain statements make the delta visible exactly where it applies, and a helper would hide it again. The original expression in each method is also a single line once simplified, so a helper doesn't reduce anything meaningful.

Since behaviour is meant to stay identical, a test should be a golden-file comparison. It writes a small recording with several entities, using one of each chunk type: analog data with several samples, an average, an event, a frame, a segment with sources, and timestamps. It then checks the output against the bytes produced today. It should also read back the header and confirm two things: that EntitySizes grows by the sample or timestamp count for data and timestamp chunks and by one for the rest, and that the per-entity chunk counts used for the index match the number of chunks written. A round-trip check that each FPosIndex points at its own entity's index block would catch any reordering in the finalisation routine.